Several local database service methods and parameters have misspelled names, such as DeleteDeivceDetailByReadId, DeleteDeivecDetail and a parNumber argument. The misspellings make the API hard to find and easy to mistype. The names should be spelled correctly everywhere they are declared and called, including the tests.

The local DB service interface exposes DeleteDeivceDetailByReadId and DeleteDeivecDetail. These names are misspelled, and each in a different way. DeleteAllBySerialNumber takes a parameter called parNumber, which is compared against PartNumber. CheckAppUpdate names its AppUpdateRequest parameter logInfo, which looks copied from Login. I am renaming these to DeleteDeviceDetailByReadId, DeleteDeviceDetail, partNumber and updateInfo. I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same operation. While I am in these files, I am also collapsing the var result / return result pairs into direct returns, and renaming the oversignapi local to api.

The method renames change the interface, so every caller has to follow. That includes the implementation, the view model calls to DeleteDeivecDetail, and this test, which calls the by-read-id delete twice and expects true both times. The test's assertions stay as they are. They only need to compile against the new name, and they still check that the detail rows are gone while the Device remains. I still need to search the rest of the project for any other callers of the old names.